The trade model no longer matches the protocol's trade table. It builds each offered item by reading a custom token, an item id and packed wear straight off the offer entry. Trades in conversations should load from the server message, with both traders' offers kept in server order.

Right now the constructor walks TraderOneOffers and TraderTwoOffers. For each entry it calls new GameItem(ItemCustomToken, ItemId, new Wear(ItemWear.Unpack())). The Trade table is getting real accessors, and each offer comes back as an fbs.item.GameItem table. The offer loops should fit that type. It is probably the shape the rest of the client already uses for an item. I will hand the whole table to the GameItem constructor that takes one, and not pull fields out by hand here. Doing that here would copy the item-decoding rule, and each copy could drift from the others. The comment on trader one's loop should say an offer is an item table. Trader two's loop stays "same rule as trader one's".

A few things still need a look. That constructor should keep the token, id and wear the old code carried. The two loops already handle an offer count of zero. A test should build a trade with two offers on each side and check that each GameItem matches its table, in order. It should also check that a trade with no offer vector gives empty arrays and that TraderOneState and TraderTwoState come through.